When the level-up panel opens a second time, it still shows the messages from the previous level up. The old ones sit alongside the new ones and the numbering carries on from before. Each level up should show only its own messages, numbered from 1.

Right now the message-building method increments _msgOrder, instantiates a clone of msgBase and parents it under _msgGridAnchor. Its own comment says the clones are only ever added to the grid and never removed here. OnPanelDisable is empty, so hiding the panel leaves every clone in the grid. At the next level up the new messages are added on top of the old ones. The doc comment on OnPanelEnable also admits that the numbering runs on from the previous opening, because the messages are built before _msgOrder is reset.

I will destroy every child of _msgGridAnchor in OnPanelDisable. Hiding is the natural moment to clear the grid, since the next opening builds its own set. Clearing in OnPanelEnable would likely wipe out messages that are built just before enable. I will also correct both comments. The test should level up a second time and check three things: the opening-table message from the first level up is gone, the level label reads 3, and no label text appears twice.